The approval-proof policy shape, its default threshold of 500 and the recommended preset (SIGN in person, CODE by phone, CODE by WhatsApp) now sit among the approval-proof endpoints and code-issuing logic. The new-install workshop profile, applied during sign-up, has to write these same values too. They should live on their own, so that setup can reuse them without taking on the endpoint code. Behaviour must stay exactly as it is.

Right now GarageApprovalProof keeps several things in one place: the setting key, the kind constants, the regexes and the endpoint mapping, including the approval-code route. The Policy record, DefaultThreshold and Recommended sit there as well. The new-install path in GarageWorkshopProfile needs these, because first-run setup applies COMPACT and the presets write "RECOMMENDED" or "JUST_RECORD" into the proof lever. I want the shared values to stand apart from the endpoints. I am splitting GarageWorkshopProfile the same way, moving its presets, PresetOf and ApplyNewInstallDefaultAsync into their own part.

I could make a separate static class, but every caller that now writes GarageApprovalProof.Policy or GarageApprovalProof.Recommended would then need renaming. Making the class partial and moving the policy record, DefaultThreshold and Recommended into a second part keeps every qualified name as it is. So there is nothing to change at call sites, and the values stay the same. The private Json options, the regexes and AllKinds stay in the endpoint part. Both parts must share the namespace and the partial modifier, or the build breaks.

A test should pin down that Recommended still equals SIGN, CODE, CODE with a threshold of 500. The settings read and write for the approval proof should also behave as before.